The parameter of GrabAt that holds the collider to grab through is named `best`. That name makes sense only to a caller that has picked the best candidate, so it tells a reader nothing about what the value is. Give it a name that describes the value as the collider the grab goes through. Behaviour must not change.

GrabAt takes a BotInfo, the PhysGrabObject, the grab point and a PhysGrabObjectCollider that is named `best`. Inside the method it is used in two places. The guard returns false when it is null. Later its colliderID is passed to obj.GrabLink along with the view id, point and relative axes. The name probably comes from a caller that scores colliders and passes the winner. GrabAt never cares why that collider was chosen, and the method comment says the object is held "through the given collider". So `collider` describes the parameter the way the method sees it.

This is only a rename inside the method. The argument is positional, so callers in C# are unaffected unless one of them passes it as a named argument `best:`. I should search for that. No other logic moves, so the null check and the GrabLink call behave exactly as before. A test adds little here beyond the existing grab behaviour still compiling and passing. Any behaviour test can simply confirm that a null collider still makes GrabAt return false.